The unit tests, city tests, game-scene tests and tutorial tests each carry their own near-identical way to start a game without the menu and to tap a world position. The copies differ only in player count, starting resources, game type and archive name. Any change to how a game starts or how a tap is simulated has to be made in several places, and the copies can drift apart. The test fixture should offer one shared way to do both, and each test class should state only what is specific to it.

In UnitTests, StartGame builds a GameRun itself. It turns off NoviceTeaching, creates a fresh Completefile, and sets a single-player game with camps 0 and 1 and a round of 1. It gives each camp a Playeinfo with 10 gold and 6 crystal, AI when the camp is above 0. It calls Mapinfo with ArchiveName "units", then steps the engine until Game.Instance exists and runs it until idle. Tap converts a world point to screen space and sends a touch that begins on one frame and ends on the next. CityTests, GameSceneTests and TutorialTests repeat one or both of these bodies, so this duplication is the whole problem.

I'm moving both routines onto GameRun as statics. The start takes a player count, a function that builds the Playeinfo for each camp, and an optional game type that defaults to Single. Camps run from 0 to the count minus one, and NumberOfCamps is set to the count minus 2 in both the settings and the UIGameSettings. That fits GameSceneTests, which passes numberOfCamps + 2. I considered passing a ready-made list of players, but a per-camp function keeps each call site a one-liner, and the players here differ only by camp.

Two details differ from the current UnitTests copy. The shared version uses ArchiveName "test" instead of "units", and it also sets settings.NumberOfCamps, which is 0 for two players. The archive name probably only labels the save, but that still needs a look. UnitTests then passes 2 players with the same 10 gold and 6 crystal, and Tap simply forwards to the shared one. The existing unit tests should keep passing unchanged. That would confirm the capital, the menu taps and the resources behave as before.